The signal list components carry design-time metadata on this declaration, and TSignalBandpassList's toolbox bitmap wrongly points at the TSignalIncBufferList image. That metadata should go from every list. Each list's nested reference class should also have a shared static instance slot, so all lists behave alike.

Today TSignalBandpassList is declared with four attributes: TUnitName, ToolboxBitmap, DesignerSerializer and ToolboxItem(true). Its ToolboxBitmap names TSignalIncBufferList.bmp instead of its own image, which looks like a copy-paste slip. The sibling lists (IncBuffer, Modulator, Demodulator, Buffer, StoreBuffer, DecBuffer, Decimator, Interpolator, BandlimitedInterpolator, RateConverter, VariableRateConverter) carry the same four attributes. I could just fix the bitmap name. But I'm dropping the whole attribute block from each of these declarations so none of them keeps a stale copy. The classes are partial, so I still need to look at whether another part declares the same attributes. If one does, the duplicates would clash. If none does, the components lose their toolbox presence.

I'm also giving the nested reference class cg a public static field of its own type, hw. This follows the same pattern as bx.hq, cf.hv and the other lists. It starts out null until something assigns it, so callers must allow for that. A test should check two things by reflection. First, that no stray ToolboxBitmap points at the wrong image. Second, that cg has a public static field of type cg, null by default.